The fault-finish race test repeats the whole "jump every hurdle and ride into the finish" sequence by hand, only to jump the first hurdle from a different distance. That duplication drifts from the shared helper. I want one test helper that covers both clean and faulted finishes, so tests stay short and consistent.

Right now the base test class has CleanFinish(level), which loops over Scenes.HurdleCounts[level - 1] hurdles and calls JumpAt with 0.6f for each. It then rides to the level's CompleteTrigger at 0.5f and runs two frames. AFinishWithAFaultPaysButEndsInGameOverAndUnlocksNothing can't use it because it needs the first jump at 0.41f. So it hardcodes Level1Hurdle1 at 0.41f, a loop up to 15, the ride and the frames. That hardcoded 15 is a second copy of the hurdle count, and it can go stale.

I'll fold this into a single Finish(level, firstJump = 0.6f). The first hurdle uses firstJump and every later hurdle keeps 0.6f. The default keeps existing callers behaving exactly as before. A general per-hurdle timing array would be more than any test needs today. The rename follows because the finish is no longer necessarily clean. Every CleanFinish call, in the screen and race tests and probably elsewhere, becomes Finish. The fault test still has to assert game over, isFalutValue == 1 and the 500 cash.